The service response codes are bare numbers scattered through the client: 0 for success, 80006 for an expired session, and 101 for invalid parameters. Readers have to guess what each one means, and the values are easy to mistype. Give these codes readable names and use them everywhere.

In this file, the request loop parses the response code from the service's XML. If the code is 80006, it calls accountLogin.Login() and retries. Any other code breaks out of the loop. After the loop, any code other than 0 is raised with the ErrorMessage text. Elsewhere, the parameter checks throw BrasavexException with a literal 101. None of these numbers says what it means, and the comment beside the check has to explain them. I'll use a ResponseCode enum with OK, SessionNotFound and InvalidParameter, rather than loose int constants. An enum groups the codes as a single vocabulary. Here it needs an (int) cast, because responseCode comes from Int32.Parse, and BrasavexException probably still takes an int.

Each enum value has to equal its old literal: OK is 0, SessionNotFound is 80006, InvalidParameter is 101. Otherwise the retry and error behaviour changes without anyone noticing. I'll update the comment to use the new names. Every throw site using 101 also has to switch: the username check and the file name and destination folder checks in the rename, move and copy-style methods. A test should pin down three things. A SessionNotFound response triggers a re-login and retry. An OK response raises nothing. A blank file name raises an exception with code 101.